Two play/start tests hard-code the experience gained from collecting hearts: 10 after two hearts, and 5 after a restart. Once hearts can be rare and worth a different amount, those literals fail depending on which hearts spawn. The tests should check experience that matches the hearts actually collected.

Right now the test taps the couple, clicks TapItem, waits, and checks that HartPlace has two children. It then drags and asserts exp equals 10. It also checks for "10/80" in expText, 10 on expSlider, and 10 in the saved Koipuu data. The restart test asserts 5 and "5/80". These numbers assume every heart is worth the same fixed amount. A heart's HartManager carries rareFlg, and ExperienceTable has both items_exp and items_rare_exp. So whether a heart is rare decides its value, and a fixed literal is probably flaky whenever rare hearts can appear.

Forcing rareFlg off would hide the rare path, so I will compute the expected value from the real hearts instead. Before dragging, I take the HartManager children of HartPlace. I keep the count check at 2, then sum items_rare_exp[0] or items_exp[0] for each heart. I will use that sum for the exp, text, slider and save assertions. The /80 denominator stays as it is. In the restart test I can't see the hearts, so I read exp before Restart, assert it is positive, and check that it survives the restart and shows in expText.